The service call list for technicians does not return each call's order number or its close date, so the app cannot sort calls the way dispatch intends or show when a call was closed. When the call record has no close date, the date from its most recent service report should be used. Separately, repeated repository calls on the same context fail after the first one has run, and they should keep working.

The raw SQL that builds the call list selects the call number, type, description and so on, but not scc.CallOrder or any close date. For the date I select IsNull(scc.CloseDate, scr.CloseDate), where scr is an outer apply that takes the top 1 CloseDate from SCReports for the call, ordered by ReportID descending. I use outer apply rather than a plain left join so that calls with no reports still come back and calls with several reports produce one row instead of duplicates. A test should check all three cases: the call's own date wins when present, the latest report's date fills in when it is not, and the result is null when neither exists. The class the rows map into probably needs CallOrder and CloseDate members with matching names, so that still needs a look.

The other problem is connection handling. Three methods wrap _ent.Database.Connection in a using block, and the first method also calls conn.Dispose() in its finally. That connection belongs to the EF context, so disposing it breaks every later query on the same _ent instance. I take a plain reference instead and keep conn.Open() and conn.Close() in the finally, leaving disposal to the context. The first method keeps its close and GC.Collect. I still need to confirm the finally blocks in the other two methods close the connection. A test should run two of these methods one after the other on the same repository and expect both to succeed.